A thermo diagram names its fluid's copied type by a key of the form Sim:<simulation>.Models.<type>, but resolving that key fails. The simulation hands out only its main flowsheet and its snapshots by name, not its own library. Keys into a simulation's library should resolve to the copied type, so the thermo diagram can find its fluid.

Today the simulation's TryGetChildByName first tries the main flowsheet by a case-insensitive name match, then FindSnapshot, then the base lookup. Nothing there maps the library segment ("Models" in the key form) to the simulation's own library. So the walk for Sim:<simulation>.Models.<type> probably stops at the second step, unless the base class happens to know about libraries, which I should still check. I'll add one more branch before the base call. When childName equals SimulationLibraryName, ignoring case, it returns GetLibrary(SimulationLibraryName) if that is not null. The library then resolves the type's full name in the next step of the walk. I'm keeping it as a name-gated branch rather than listing the library among the generic children, so other walks over children stay unchanged. I'm also updating the doc comment to name the third form.

On ordering, the main flowsheet and a snapshot with the same name still win over the library. If GetLibrary returns null, the lookup falls through to the base as before. Nearby, a thermo diagram's own simulation has no session, and solving should still run on request; that is handled elsewhere. A test should check that Sim:<sim>.Models.<type> resolves to the copied type, that matching is case-insensitive, and that the Main.<model> and snapshot lookups behave as they did before.